The joint-correction form (Корректировка_Муфта) has a ComboBox10 and a Button28, but pressing the button does nothing. In the main cable form, the same button opens the trench editor maximized on its joint tab with the chosen joint variant selected. The correction form should do the same, with the same behaviour and the same "not in the database" message, so users can jump from there into the editor.

Right now Кабель_основная's Button28_Click holds all the logic. If ComboBox10.Text is not empty, it shows Редактор_траншеи, maximizes it, and sets TabControl100 to index 1. If ComboBox1U lists the text, it selects it; if not, it shows a message box. All of this reads ComboBox10 directly, so the correction form, which has its own ComboBox10, cannot reuse it. Copying the block into Корректировка_Муфта would mean two copies to keep in sync, including the nested Try handling.

So I'll move the body into a Friend method that takes the variant string, МуфтаВРедакторе(v). The existing handler passes ComboBox10.Text, and the correction form's new handler calls it through the default instance of Кабель_основная, passing its own ComboBox10.Text. The empty-string guard and the Contains check now run on v, so behaviour stays the same. One thing to test: from the correction form, an empty value should do nothing, an unknown value should show the message, and a known value should open the editor on tab 1 with that value selected.